Several enums in the App namespace have names that say nothing about what they hold. The launcher's control layout (kCross, kStandard, kUnknown) is called SortOrder. The mouse buttons and wheel directions stored beside a keyboard key are called PageState. The scroll direction setting is called ToggleMode, and a binding's key slot is called FlagState. Tests and panel code read as if they sort pages or toggle flags, which misleads anyone working on key configuration. Please give these types names that match their meaning, and keep all behaviour, member names and stored values exactly as they are.

The key configuration tests drive the KeyConfig panel through a helper that takes the layout mode. That parameter is typed as SortOrder, and the file aliases SortOrder to App.SortOrder at the top. The same type is what KeyConfData's constructor takes and what OptionController.ControlMode holds. In the right-click capture test, the expected bound value is cast from PageState.MouseRight. Inside the panel, the scroll direction is a ToggleMode, the mouse-name dictionary is keyed by PageState, and each KeyBinding carries a FlagState slot. None of these names describes its contents. Anyone reading "Show(SortOrder.kCross)" has to already know that it means the cross control layout.

So the fix is a pure rename in App. SortOrder becomes ControlMode, PageState becomes MouseInput, ToggleMode becomes ScrollDirection, and FlagState becomes KeySlot. Every reference gets updated to match. I'm choosing not to wrap the old types or add parallel aliases. Two names for one concept is exactly the confusion I want to remove, and every use site is inside the project. I also keep the member names (kCross, kStandard, kUnknown, None, MouseRight) and their underlying values unchanged. This is important for a concrete reason. The panel uses the scroll direction's integer value as the combo box SelectedIndex. Its own comment says the item order in CreateKeyControls must match the enum order, so that comment should now name ScrollDirection. The options file also serializes bindings and the control mode as numbers. Renumbering anything would silently break saved settings, so only the type names move.

The using alias at the top of this test file probably exists because System.Windows.Forms has its own SortOrder. Without the alias, an unqualified SortOrder would be ambiguous here. After the rename I still keep an alias, now for ControlMode. It costs nothing, and it pins the name to App explicitly in a file that imports both namespaces. I need to check that MouseInput and the other new names don't collide with anything under System.Windows.Forms or System. If one does, it needs the same treatment. One more wrinkle: OptionController has a property called ControlMode whose type will also be ControlMode. C# resolves "saved.ControlMode = ControlMode.kCross" correctly, but I want to confirm it compiles in every place where both are in scope.

Beyond this file, the KeyConfig panel changes its field types, the ScrollDirection property and the SetMode and CreateKeyControls signatures. KeyBinding changes its slot field, constructor and property, along with the whole default binding table in ForLayout. The options tests change the same way this file does. The App enum declarations themselves, OptionController, KeyConfData and any other code that names these types also need updating. A project-wide search for each old name should catch the rest, including any XML doc comments.

The theory cases pass the layout mode through InlineData. Attribute arguments must be constants, and enum members qualify regardless of the type's name, so those cases keep working after the rename. The assertions stay as they are: the captured right click binds to SuperAction, GuardShot stays 0, and the row shows the same resource text. The only change there is that the cast reads MouseInput.MouseRight instead of PageState.MouseRight.

What the tests should pin down is that nothing observable moves. Rejected inputs still bind nothing under both layouts. Clicking a row still toggles the capture highlight. Saving from a standard layout still clamps out-of-range values. An options file written before the rename still loads to the same control mode and keys. If the whole suite passes unchanged except for type names, then the values and ordering are intact.